The ShipsSail test on the world map fails at times even when ships do sail. It checks that the ship view prints two different places 120 frames apart. That check breaks when the first ship ends its route and another ship takes over the first reported place. The test should show ships move without this false failure.

Today ShipsSail plays MapButton and "run 700", queries Ship once, runs 120 frames, queries Ship again, and splits the output on "WMShipView(Clone) at ". It expects exactly three pieces and asserts that the two places differ. Ship only reports the first ship view. If that ship reaches the end of its route within the window, a different ship can take the first place and happen to print the same text. The test then fails even though everything moved. The exact count of three is also fragile if more ship lines ever print.

Widening the single gap would not help, because any gap leaves room for that handover to look like standing still. So I sample ten times, each 60 frames apart, building the commands in a List and passing them as an array. A regex pulls out every "at (.+)" match into a HashSet. The test passes if the set holds more than one place. Per the comment, a ship moves 0.1 to 0.12 in 60 frames, enough to change a one-decimal readout. Ships that never move give a single place, so the test still catches that. The output goes into the assert message to help diagnose a failure.